The STRU command sends no reply at all, so an FTP client that sends it is left waiting. The server should answer it properly: accept file structure, report a syntax error when no argument is given, and say that other structures are not implemented.

Right now Handle for this command has an empty body. The session never calls SendReply, so a client that issues STRU waits forever. TYPE and the other commands being filled in now each answer with a reply from FtpReplyFactory, and STRU needs the same.

Only file structure, "F", is supported. I answer 200 when the trimmed argument equals "F" ignoring case, SyntaxError (501) when the argument is null or empty, and ParameterNotImplemented (504) for anything else, such as R or P. TYPE looks only at the first character. Here I compare the whole trimmed argument, so a longer word that starts with F is not taken as F. I put the logic in an internal static Accept that takes the session, the arguments and the one supported value. MODE, which probably supports only "S", can then call it instead of copying the same three branches. Tests should check "F" and "f" with surrounding spaces get 200, a missing argument gets 501, and "R" gets 504.